The quest class is an empty shell, and the quest tab has nothing to work with. It has no name and no constructor. It does not split its text for the info pane. Its colour icon is always 0, and the reward item height is always 0. The position methods for reward items and may-receive items return null. So the quest tab cannot list quests, show a quest's text, or lay out the rewards.

The class should hold a quest's name, kind, wrapped text, reward items and may-receive items. It should also report heights and slot positions that match what the info pane paints.

Right now MainQuest has a typeMainSub field, a contentPaint array, and two mVector fields that are never initialised. Every method is a stub. gethVecItem and setColorIcon return 0, and setPosVecItem and setPosVecMaybeItem return null. The quest tab needs one of these objects per server quest and then asks it for its height. With the stubs in place, only an empty quest with no name or text can be built, the vectors are null, and any height it computes leaves out the reward blocks.

I'll add a constructor that takes name, content and typeMainSub (1 is main, 0 sub, 2 daily, 3 achievement). It stores them and pre-splits the content with splitFontArray at MainTab.wInfo - 4, the same width the item info lines use. The vectors get initialised at declaration, so a quest with no rewards still returns size 0 and never throws.

setColorIcon maps sub to frame 0 and daily and achievement to typeMainSub - 1. Main quests also fall to 0; the tab colours their name instead.

For the item layout I'll use one helper that both position methods share, rather than two copies. Slot size comes from the width of AvMain.imgTab[4] with 2 px spacing. Items per row is (w - 2) / (size + 2), clamped to at least 1 so a narrow pane can't divide by zero. gethVecItem returns the rounded-up row count times the slot pitch, plus the 5 px gap that MainTab.paintInfo probably leaves after the block. An empty vector gives 0, with no gap. Tab_Quest.getHQuest adds these heights together and only adds the may-receive line when that vector is non-empty, so the heights and the painting have to agree.

Tab_Quest.vecQuest will hold these objects, and the code that parses server quest messages will need to build them and fill vecItem and vecMaybeItem; I still need to check where that happens.

Tests should cover several cases. An empty vector gives height 0. One item gives exactly one row plus 5. A count that divides evenly gives no extra row. The position for index num lands at the start of the second row. A width below one slot still yields one column. setColorIcon should return 0, 1 and 2 for types 0, 2 and 3.